The unit-consultation screen decides whether a unit is an agency by comparing its type code against a bare 8, in more than one place. Readers cannot tell what 8 means, and the checks could drift apart. The agency check should read by name and stay consistent across the view.

Right now cboTipoUnidade_SelectionChanged shows lblAgencia and txtNuAgencia only when the selected TB_TIPO_UNIDADE has CO_SEQ_TIPOUNIDADE equal to 8. A null selection leaves visibility untouched. The listing code elsewhere in the view does the same with unidade.CO_TIPO_UNIDADE == 8 before it looks up NU_AGENCIA by reflection. The 8 means "agency" in both places, but nothing says so. I'll compare against the AGENCIA member of the POCO.Enums.TipoUnidade enum, cast to int, and update both sites together so they agree. I'll also reword the comments to say "agency" instead of "type 8".

This only works if TipoUnidade.AGENCIA really has the value 8, so I need to check the enum before relying on it. If it does, behaviour stays the same: agency shows the field, any other type hides it, and null still does nothing. A test should pin down that selecting an agency type makes both controls visible and another type hides them. It should also check that only agency rows get a branch number in the listing.